Several tests set up a game folder with a pre-written plug-in config by repeating the same three lines: make the folder, create BepInEx/config, and write telvedex.Summit_Supply_Shop.cfg. Each test should set this up in one call, so the config path and file name live in only one place.

Today the coin-popup test, and the two lobby wallet tests in another file, each call Game.NewDir(), create the BepInEx/config directory under it, and then write the .cfg text to telvedex.Summit_Supply_Shop.cfg. The three lines are copied word for word and only the config text differs. If the plug-in's config name or location ever changes, every copy has to be found and edited, and a missed one would quietly write a file the plug-in never reads.

I'll add a static helper on Game next to NewDir. It takes the config text, makes a fresh folder, writes the file, and returns the folder path. The callers then pass their section lines straight in, and the rest of each test stays the same. A helper that returns the folder fits how StartIn and StartLive already take a folder. It also beats changing NewDir's signature, which would touch callers that need no config. No new assertions are needed. The existing checks, that popups are gone when ShowCoinPopups is false and that starting coins come through, already show the file is written where the plug-in reads it.